The async completion callbacks in the PropertyZoneUseGroupService proxy check a Completed event for null and then read the event field a second time to raise it. If the last subscriber unsubscribes on another thread between the check and the call, the callback throws a NullReferenceException. The result, including any Error or Cancelled state, never reaches anyone. This affects Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. Raising these events should be race-free, so that a callback either invokes the handlers that were subscribed at that moment or does nothing. The sibling property web service proxies need the same behaviour.

Each On…OperationCompleted method in this class follows the same pattern. It calls base.Validate(), tests this.XCompleted != null, casts arg to InvokeCompletedEventArgs, and then invokes this.XCompleted(this, new XCompletedEventArgs(...)) with Results, Error, Cancelled and UserState. The event field is read twice: once for the null test and once for the call. I count eight such methods: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult.

The problem is that these callbacks probably run on whatever thread InvokeAsync completes on, while callers subscribe and unsubscribe from their own threads. A field-like event is just a delegate field, and removing the last handler sets it to null. If that removal lands between the two reads, the second read sees null and the invocation throws. It is worse than a noisy exception. The existing comment in OnAddOperationCompleted says errors and cancellation are not thrown here and instead travel in the event args. So when the dispatch crashes, the outcome, including any server error, disappears along with it.

My fix is the standard one. I read the event once into a local of the matching delegate type, for example AddCompletedEventHandler handler = this.AddCompleted, then test and invoke that local. Delegates are immutable, so the snapshot cannot become null under me. Handlers subscribed at the moment of the read get called, and later changes have no effect on this raise. I considered the null-conditional invoke (?.Invoke). It is equivalent, but I would rather keep the explicit if-block the file already uses, because the cast of arg sits inside that block and should only happen when someone is listening. A lock around subscription is heavier, and it would mean custom add/remove accessors on every event, which does not fit this style. I leave the base.Validate() call, the cast and the event-args construction exactly as they are, so behaviour differs only in how the delegate is fetched.

One edge case remains: a handler can still be invoked just after it has unsubscribed, because it was in the snapshot. That is the accepted trade-off of this pattern, and handlers should tolerate it. The no-subscriber path is unchanged: nothing is raised and the result is dropped, as before. The existing comment about checking Error and Cancelled still holds, because the args are built the same way.

The same double-read pattern appears in the other property web service proxies, and they should get the identical change so the proxies stay consistent. At least three sibling files in Welririx.Property.WebServices have the same Add, Update, Delete, LoadByID and LoadByID1 callbacks, and some use Validate() without the base qualifier. I need to go through every OperationCompleted method in each of them, not only the ones I notice first. A search for the "Completed != null" form across the project should catch any I miss. The local is named handler in every method, which is fine because each one lives in its own method scope.

A unit test should subscribe a handler, trigger the completion callback (through reflection, or a test double for the async invoke), and assert that the handler receives the same Results, Error, Cancelled and UserState. A second test should fire with no subscribers and assert that nothing throws. A stress test that repeatedly subscribes and unsubscribes on one thread while completions fire on another should see no NullReferenceException. That test is inherently probabilistic, so it pins down the intent more than it proves the fix.